The import reviewers load the "certificate" and "calibration" test setups with the same stage value, so both checks read the same data and the as-left setups are never validated. The stage names are also unclear: "first" and "second verification" do not say which readings they mean. Stages should be named after the as-found and as-left readings, and the reviewers should check both.

In the linearity mapping, the stage picks which indication feeds the certificate. FirstVerification filters `item.Points` to those with a non-null `AsFound` and later reads `point.AsFound`. SecondVerification does the same with `AsLeft`. Any other stage throws `NotSupportedException`. So the two values already mean as-found and as-left, but their names hide that. In the reviewers, `CheckTestSetups` and `LoadTestSetups` are both called with `CertificateStage.Certificate` for `certificateSetups` and `calibrationSetups`. That is the same query twice, which is probably how the as-left side slipped through. Renaming the values to AsFound and AsLeft makes each call site say which readings it wants, and makes that kind of mistake easy to spot.

I am renaming rather than adding aliases, so the old names cannot keep being mixed up. In the mapping, both switches must be renamed together. The null filter in the first switch is what guarantees the later indication read is never null, so the two switches must stay aligned. The default throw stays as it is. Other users of the enum, such as persistence or UI, still need a look.

Tests should pin down three things. An as-found import takes only points with an as-found value and uses it. An as-left import does the same with as-left values. Any other stage throws. A reviewer test should also check that the two setup sets are queried with different stages.